The report filter screens are full of casts that do nothing: an (object) in front of the awaited "all branches" result, and similar casts on search and load results. They clutter the code. I want them gone, with the same requests sent and the same reports built.

Here `branchIds` is declared as `object` and set from a conditional. If any selected branch has Id 0, it takes the awaited `btnView.RunAsync` call that projects `AuthorizedBranchesBySelectedCompany` to `new { x.Id }`. Otherwise it takes `cboBranch.SelectedItems` projected the same way. The `(object)` in front of the await only exists to give the two branches a common type. Both branches probably produce the same sequence type of the same anonymous shape, since anonymous types with the same property names and types unify. If they don't, the target-typed conditional going into `object` should still compile. I'd rather drop the cast than add a matching cast on the other branch. The value assigned and its runtime type don't change.

The same cleanup belongs in the sibling report screens: branch expansion, the `ReportDocument` cast on `ReportHelper.Instance.Load`, and the `IEnumerable<T>` casts on `Search<T>`. I still need to confirm those calls already return the cast-to types. The main check is that everything compiles. A test could pin down that the serialized `branchIds` for the Id 0 case and for picked branches keeps the same JSON keys and values.